The salary-page tests (40(1)/40(2)) walk steps 1–3 with their own private helper, while every other income test uses the shared walk helper. The shared helper only knows two spouse cases: no income, or 40(2)–40(8) income taxed jointly. A spouse with salary income filing jointly cannot be expressed through it, so that step-1 logic is duplicated and the copies can drift apart. The shared walk should let a test choose which spouse-income box is ticked on step 1. The salary tests and all existing callers should then go through that one path.

In C1C2Tests, JointFiler starts a return and calls FillMarriedTaxpayer without a birth date. Under an OK answer it clicks ChkBoxIncmSpo1 and ChkBoxInSubSpo1, then ticks step-2 boxes chosen by a lambda over FrmSelect_Income. It asserts Flag.SpoIncomeType is 1 and clears Messages. NewReturnWithIncomes in the Walk module does almost the same thing. Its only spouse switch is a Boolean that clicks ChkBoxInSubSpo3, and the salary case needs ChkBoxInSubSpo1. That Boolean is the whole reason the private copy exists.

I'll replace the Boolean with a string that names a step-1 box. An empty string means the spouse has no income. Otherwise the helper finds the box on the detail form with Controls.Find(name, True).Single() and clicks it under an OK answer. The step-2 boxes are already passed by name, so this matches. An enum of spouse cases would also work, but it adds a type for what is just one more box name. The Single() call means a misspelt name fails loudly rather than doing nothing. Every existing caller has to change: False becomes "" and True becomes "ChkBoxInSubSpo3", in OtherIncomeTests, AbstractPagesTests and SheetTests. The Walk doc comment needs rewording to match.

The C1C2 tests then call NewReturnWithIncomes("ChkBoxInSubSpo1", "01012510", ...) and keep the Flag.SpoIncomeType = 1 assertion inline. I still need to check three things. First, ticking only ChkBoxInSubSpo1 without the separate ChkBoxIncmSpo1 click still gives the joint salary state; that assertion should catch it if not. Second, the explicit birth date does not change the salary results. Third, the shared helper's handling of Messages and step-2 answers suits the C1C2 tests, since JointFiler cleared Messages itself and ticked step-2 boxes without wrapping them in an answer.